When a preview item is copied, whether as a new item or as an undo state, the copy loses the fill mode and gradient settings for the body, outline and shadow. Undo and duplication then silently reset gradients. The copy should keep every gradient property.

The copy path in this view model copies properties one by one from previewItem: offsets, alignment and the others above them. After that, a fresh snapshot is taken only when isNewItem is set, and undo copies keep the snapshot they already have. The fill mode and gradient properties for body, outline and shadow are never copied. So every undo state or new item probably falls back to the default fill and gradient values, and the user's gradient work is lost. The fix is to copy BodyFillMode, BodyGradientColor, BodyGradientAngle and the matching Outline and Shadow properties next to Alignment, before the snapshot branch. New items then snapshot the full state.

I am keeping the existing explicit assignment style rather than switching to a reflective or cloning copy, to stay consistent with the rest of the method. Some of these setters may raise change notifications or trigger re-rendering, and order could matter. I still need to look at that. A test should copy an item that uses a non-default fill mode, gradient colour and angle on all three layers and assert that every value survives, both for a new item and for an undo copy.